The partner (companion card) table reads its decimal columns using the device's current culture. These columns are the attack modifier, the attack penetration and the two skill values. On a phone set to a locale that uses a comma as its decimal separator, a sheet value like "1.5" is misread or makes the whole table load fail. The sheet always writes decimals with a point. Partner stats should load the same on every device, whatever the system language. The other game tables are being fixed for the same problem, so this one should be fixed too.

PartnerTable.Setup builds each row from the string dictionary. It parses atkmod, atkpen, skill1value and skill2value with a bare float.Parse, and that follows the current culture. The data files write decimals with a period. On a device whose culture expects a comma, "1.5" either throws a FormatException, which probably aborts the load, or is read with the period treated as a group separator, which gives a silently wrong number. The bug only shows up on some players' locales, which makes it hard to spot.

I'll pass CultureInfo.InvariantCulture to each of those four float.Parse calls and add the System.Globalization using. I could instead set the thread's CurrentCulture at startup. That would also change how numbers and dates are shown in the UI, and it relies on start-up order. Being explicit at each parse site matches what the other tables are doing (CharacterTable, SkillTable, WeaponTable, MobTable, RealmTable, and the dialog timings). The int.Parse and Enum.Parse calls for star, ranks, visible, order, element and the skill types are left as they are, since the float columns are what this fix is about.

The edge case is a sheet that was saved with comma decimals. With the invariant culture it won't read correctly on any device, so the data should be checked to confirm it uses points. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed Setup a row with atkmod "1.5" and a skill value like "0.25", and check that the parsed floats are exactly 1.5 and 0.25. The same row under en-US should give the same result. The other float-parsing tables are worth checking the same way.